The generated controller files in the ManagementConsole MVC projects (AdvancedAdmin, Administration, Jobs and others) carry long lists of using directives for namespaces they never reference. Examples are the MvcBase model namespaces, the binders, and the Community models. This clutter hides which libraries each controller really depends on and adds needless coupling. The files should import only the namespaces their code actually uses, with behaviour unchanged.

This generated controller imports a set of namespaces that nothing in the file appears to use. They include Fenlalio.CommonLibrary.MvcLib.Common, ViewElements.Elements.Common, the MvcBase Common, Models, Models.Generated and Querybuilder.Models namespaces, AdvancedAdmin.Binding.Binders, and the AlneDex.Mvc.Community.Common model namespaces. They probably come from a shared template that emits a superset of imports for every controller. I'll trim them here and in the sibling generated controllers. The ones to keep are System.Web.Mvc, the MvcLib Controllers, Expressions, TreeModel and ViewElements namespaces, SOA, the AdvancedAdmin Models and service contracts, and the Community Contracts.Common namespace.

The risk is a type or an extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, because nothing at the call site names the namespace. So I check each removal by building the project, not by reading the code. Ambiguity between same-named types can also shift when imports change, so a clean build is the test that matters. Any existing controller tests should pass unchanged. If the generator template emits these imports, it probably needs the same trim, or the next generation will bring them back. That still needs a look.